Study bible frames misbehave during layout. The text frame wrapper does not receive the frame's breaking-changes setting when it is created. The name of the frame a frame is glued to is recorded for top-level frames instead of glued ones. The push-down of grow-to frames depends on the wrong frame's level. Layout should follow the configured glue and grow relationships.

In the constructor, `paTextFrame` is built with `this.breakingChanges`. That field is only assigned from `sbFrame.breakingChanges` a few lines later, so `PATextFrame` most likely receives a default value rather than the real setting. I could move the assignment above the constructor call. Passing `sbFrame.breakingChanges` directly is just as clear, though, and leaves the order of the other assignments alone.

The glue setup has its condition inverted. `nameOfExistingFrameIAmGluedTo` takes `fProps.GlueToFrame` only when `IsTopLevel()` is true. A top-level frame is probably exactly the kind that isn't glued to anything, so the check should be `!IsTopLevel()`.

In the `GrowToFrames` loop, the code tests `!IsTopLevel()` on the current frame. That means every grow frame is pushed down, or none are. What matters is each `growFrame`'s own level, so only frames where `growFrame.IsTopLevel()` is true should call `InclusivePushDown`.

Tests should check three things. A glued, non-top-level frame records its glue target and a top-level one does not. In a mixed list of grow frames, only the top-level ones are pushed down. And `PATextFrame` sees the same breaking-changes value as `sbFrame`.